Across the HomePage partial files, the drive or service kind is named through several different enum-like types: Platform, NetDiskType with members such as Jellyfin_Net_disk_Type, and NetDiskClientType. The callers of NetDiskHelper.GetNetDiskUserName and the code that builds Drive_Path_Info should all name the kind the same way. One vocabulary makes the code easier to read and keeps callers from disagreeing about what a Jellyfin or Fnos drive is called.

In this partial, the Jellyfin section starts GetNetDiskUserName with Platform.Jellyfin and does not await it right away, so the name lookup overlaps the section swap and the library fetch. It also sets drive_path_info.drive_type to Platform.Jellyfin when it builds the watched-duration record. The sibling partials pass NetDiskType.Fnos, NetDiskType.Jellyfin_Net_disk_Type, NetDiskClientType.Zspace and so on. The helper and Drive_Path_Info are moving to a single DriveType, so each of these calls has to change with them or the build breaks. Here that means swapping Platform.Jellyfin for DriveType.Jellyfin in both places. The task stays started early and awaited later.

I am renaming the argument at each call site. I am not adding overloads or conversions for the old types, because keeping those would leave the mixed naming in place. Other files still need checking for leftover Platform or NetDiskType references. The mapping has to line up: Jellyfin_Net_disk_Type becomes Jellyfin, fnOS_Net_disk_Type becomes Fnos, and Emby_Net_disk_Type becomes Emby. A test should check that the Jellyfin user name and the stored drive_type still resolve to the Jellyfin value.